In the level editor, adding a decorator always gives it the default texture, even when a decorator of another texture is selected, so placing many of the same kind means re-picking the texture each time. Separately, line highlighting under the mouse should only pick lines that are actually near the cursor, not just the closest line anywhere.

The "add decorator" case (32) calls level_fg.AddDecorator with only the layer flag, the mouse position, a scale of Vector2.one*0.05f and rotation 0.0f. The new decorator therefore gets whatever texture AddDecorator picks by default. I want it to inherit tex_index from the currently selected decorator. The selection indexes either fg_dec or bg_dec, chosen by decorator_fg, so I pick the array the same way. When obj_selected is -1 nothing is selected, so I fall back to 0. AddDecorator probably takes optional name and texture parameters after rotation. I pass string.Empty for the name and still need to confirm that signature and its defaults.

For highlighting, ClosestLine(mouse_position_level) is called every frame and its result feeds ClosePt2. I'll pass a distance limit of 5 so lines far from the cursor aren't highlighted. ClosestLine needs to accept that argument, and ClosePt2 has to cope with the "no line" value it then returns. A test should check that a far cursor yields no highlight.